Several windows show reward lists, but only the missions window gives its reward rows a proper reward template with a product icon, an amount and a status icon. The minigame message box and the minigame score window leave their rewards lists on the bare default row, so a reward such as "coins 20" never shows there. Both should show each reward's product and amount the way the missions window does, laid out side by side, so players can see what they win. This should also be checkable from the interface tests.

Right now MissionsWindow builds its reward template inline. It turns content.rewardsList.templateItem into a RewardListItem, gives it a productIcon sprite on the row itself, an "Amount" text, a "Status" rect carrying the statusIcon sprite, and points all three status sprites at GameSetup.data.blankSprite. Nothing else can reuse that. The minigame message box and the score window each create a rewards list and probably inherit a generic template, so their rows carry no icon or amount to show.

I'll lift that setup into a static helper, RewardRow(Gfx2DListItem template), which returns the filled-in RewardListItem. MissionsWindow then just assigns its result to templateItem, with the same fields and sprites as before. The message box and the score window can call the same helper, which keeps every reward row built one way. I could copy the block into each builder instead, but three copies of the same setup would drift apart. AmountRow would not fit either: these lists are typed for RewardListItem, which has status sprites, not for ItemWithAmountListItem. The helper also needs a summary of its own. I'll put it after the existing summary that sits above MissionsWindow. That is a little untidy, and I should check the docs still come out readable.

Those other lists also need a horizontal layout group and a real area, or the rows collapse to nothing. The message box list gets an Area and its layout group goes on the list object. The score window's group goes on its contentRect. The test should pin what each row shows, read as "product amount", and read rows that are inactive or at most one pixel wide as empty. For the arcade box it should expect exactly "coins 20".